GameModeController is cluttered with explicit casts that add nothing, such as casting a session to UnityEngine.Object just to read its name, or wrapping an already-numeric expression in a float cast. This noise makes the code harder to read and review. The casts should go, with behaviour unchanged.

In setGameSession the log message reads the session's name through an upcast to UnityEngine.Object. Since that cast compiles, the session type presumably derives from UnityEngine.Object already, so g.name should resolve to the same member. I still need to confirm that the session class does not declare its own name member that hides the inherited one, because dropping the cast would then switch to that member. In the time method, the server branch returns session.gameTime * 60 wrapped in an explicit float cast. The method already returns 0f elsewhere, so the return type is float and the conversion happens implicitly either way. If gameTime is an int, the multiply stays integer before the conversion, exactly as it does today.

The same cleanup is going on across other scripts in the project, so I keep this file's edits equally mechanical and leave all logic alone. A test should check three things. The setGameSession log text is unchanged. On the server, a gameTime of 10 still returns 600 seconds. When the network is not the server, the method still returns 0.